Transaction handling across the view code passes bare numbers to the database client. Examples are dbSetTransactMode(0) and (1), and dbExecuteTransact(0) and (1). A reader cannot tell which call commits and which rolls back, or which one turns autocommit off, without looking up the client. Each call site should state its intent by name, so a commit cannot be confused with a rollback and a mistake can be spotted in review.

In the holiday-type delete, the handler calls dbSetTransactMode(0) before the tWorkType update and the wWorkShift delete. On success it calls dbExecuteTransact(0) and then dbSetTransactMode(1). On failure it calls dbExecuteTransact(1) and then dbSetTransactMode(1). The same value means different things depending on the method: a 0 passed to dbExecuteTransact means commit, while a 0 passed to dbSetTransactMode means autocommit off. That overloading is the real hazard, and the comments around these calls even have to spell out "mode 0" and "mode 1". UDBClient.TransacMode already has named members for these cases: SQL_AUTOCOMMIT_OFF, SQL_AUTOCOMMIT_ON, SQL_COMMIT and SQL_ROLLBACK. I'll cast those members to byte at each call, which leaves the method signatures alone. Changing the signatures to take the enum would be cleaner, but it would touch the client and every caller at once.

The casts have to produce exactly the same bytes as today. I need to confirm that SQL_AUTOCOMMIT_OFF and SQL_COMMIT are 0, and that SQL_ROLLBACK and SQL_AUTOCOMMIT_ON are 1, because otherwise behaviour changes silently. The same substitution goes into the other views: access group, office, meal and access area. Nearby literals like dbType == 1 and aRet == 153 map to DefDB.DB_ACCESS and DefRsp.RSP_ERROR. The ordering of the calls doesn't move. A test should check that the success path still commits, the failure path still rolls back, and both end with autocommit on.